On the car select screen, the upgrade button buys the car's current upgrade level again instead of the next one the upgrade screen displays. The player pays for one level and never advances. Pressing it should buy the next upgrade, and a test should cover this.

StartUpgrade on the car screen calls SharedLogicCommand.UpgradesModule.BuyUpgrade with _currUpgradeDef.Id. That is the level the car already has. The existing comment even says it buys the current def and not _nextUpgrade. Meanwhile the screen offers _nextUpgrade, so the purchase never moves the car forward. The fix is to pass _nextUpgrade.Id. I'm not adding a separate lookup in StartUpgrade, because the screen already holds the value it displays, and buying exactly what is displayed keeps the two in step. The comment needs to change to match. At the top level, _nextUpgrade probably resolves to the last upgrade, and I should check how BuyUpgrade handles that.

The existing upgrade test only goes through the upgrade screen. For the car case I'll extend it after the first upgrade finishes. It will fetch GetNextOrLastUpgrade for the car and grant the tokens and in-game money that level costs. Then it clicks CarSelectScreen.StartUpgrade and asserts that upgrades.CurrentUpgrade holds the next def's Id. Finally it checks that game.Errors stays empty.